When a device is present and the Chroma plugin is loaded from this forward-style path, the navigation does not count as a back/forward move, so it behaves differently from the back handler. This path should be flagged as back/forward navigation the same way the back handler does, so the Chroma tab navigation stays consistent.

In this branch, once isstatus confirms that at least one MOUSE, KEYBOARD, CHROMA HDK, AUDIO, SYSTEM or MOUSE+MAT plugin type has a non-empty DeviceCollection, the code calls LoadChromaPlugin(obModel, CurrentPlugin, 1), refreshes with UpdatePluginList, clears objPlugin and marks the Chroma module tab. The existing comment admits that, unlike the back handler, isBackOrForward is never set here. Code that checks isBackOrForward therefore probably sees this load as an ordinary user selection, which is the inconsistency. It probably lives in LoadChromaPlugin or selection handling, but that needs a look.

I will set isBackOrForward = true just before LoadChromaPlugin, so anything reading the flag during the load sees it. I am not also clearing the other selections the way the back handler does. I will narrow the comment so it names only that remaining difference. I still need to check where isBackOrForward is reset, so the flag does not linger. A test should confirm the flag is true while the Chroma plugin loads and that the Chroma tab still ends up marked.